Getting the project state while a solver run is still in progress fails. The newest run's monitors file exists but is still being written, so reading it throws. The state call should return the runs read so far and stop cleanly at the one still being written.

Today both GetProjectState overloads in this file map every folder through Results and materialize the whole thing. The per-parameter one uses SampleFolders, and the startIdx one uses RunsWithMonitors over SortedIterationPaths. The frc variant in the other file follows the same pattern. RunsWithMonitors only checks that the monitors file exists, so a run whose solver is mid-write still gets read. That surfaces as an IOException, from a locked file, or an IndexOutOfRangeException, from a truncated row, and the whole call fails. I want one shared helper in Iteration that reads folders in order and stops at the first such failure. Each caller then uses it instead of catching exceptions itself. Stopping rather than skipping keeps the results contiguous, which matters because startIdx is positional. Other exception types should still propagate.

For the per-parameter path, a truncated inner list may end up empty. The existing trailing-empty trimming already handles that. A test should have a later run whose monitors file is unreadable. The expected result is exactly the earlier runs, with no throw.